The place-of-supply state picked up for a voucher is sometimes wrong. The shipping-tag master id is not resolved when the inventory tag is the shipping tag. The state value also gets reconverted even when it did not come from the shipping tag. Vouchers should carry the correct state.

Inside the `iInvTag != 0` block, the shipping master id is set from `iInvoiceTag` only when `iInvTag == iShippingTag`. The intended test is whether the inventory tag is the shipping tag, so the comparison should use `iInventoryTag`. As written, the wrong variable decides the branch. `iShipTagMasterId` then probably stays 0 in cases where it should be filled, or gets filled when it shouldn't. The variable names here are close and unclear, so I'll check that `iInventoryTag` holds what I expect at that point.

Further down, after the branches that fill `strVoucherPOS`, the code always passes it through `objBLGen.GetStateTIN`. Only the shipping-tag path, where `strPOS` is set to "in Shipping tag" and the value comes from `GetStateCodefromMultipleEntity`, clearly yields a state code that needs that conversion. The other paths probably already hold a converted value, or something `Convert.ToInt32` shouldn't be applied to, and converting again corrupts it. So I'll guard the conversion on `strPOS == "in Shipping tag"` instead of restructuring the branches, which keeps the change small. An empty code still maps through 0 as before. A test should cover both branches: a shipping-tag source yields the TIN, and another source keeps its value unchanged.